Tidy up a few spots in the game manager where small pieces of logic are spelled out more verbosely than they need to be. Restarting a run keeps a throwaway transform variable around only to look up the player. The double-coin offer check copies the ad counter into a local that is read once. The rewarded-video result handler has a redundant early exit inside the new-best-score branch. Behaviour should stay exactly the same. The goal is just code that is easier to read and maintain.

When a run restarts, the code instantiates GamePrefab, stores its transform in _PlayerTemp, then calls .transform again on that transform before FindChild("Player"). The extra variable and the double .transform add nothing. I can chain Instantiate(GamePrefab).transform.FindChild("Player").gameObject straight into _Player. The instance is not referenced again under that name, so nothing else needs updating. I'm keeping FindChild rather than switching to Find, because changing API calls isn't the point of this cleanup.

The double-coin offer reads PlayerPrefs.GetInt("AdvCount") into ShowDoubleChance and compares it to 3 once. Inlining the call keeps the same exact-equality test and the same order of conditions. CoinsCount must be non-zero and the rewarded video ready before the counter is read, so DoubleCoinButton is shown under exactly the same circumstances. The existing comment already states that rule, so I'm leaving it as is.

In the ShowResult.Finished handling, the text is built, and if MetersScore beats BestScore it is overwritten with the new-best variant, followed by a break. A second break follows the if block anyway. Dropping the inner one changes no control flow, because both paths leave the switch right after the text is set. Nothing else in the file depends on these edits. A check worth making is that restarting still finds the Player child, the double-coin button still shows only when AdvCount is 3, and the fail-menu text still shows the "NEW BEST SCORE" wording when the score is a record.